Some handlers carry local variables that only hold a value used once on the next line: the point name in `OnReadPointFromDisk` and the raw view model in `OnViewModelAdded`. They add noise without meaning. Tidy them away so the handlers read more directly, with behaviour unchanged.

`OnReadPointFromDisk` copies `point.Name` into `strName` just to hand it to `Guid.TryParse`. The log line in the failure branch already reads `point.Name` directly, so the copy is only used once and makes the code inconsistent. `OnViewModelAdded` likewise stores `e.ItemViewModel` in `viewModel`, then casts it with `as` into `infoPointViewModel`. Both intermediates can be inlined. The same cleanup goes for the loading-icon fades in the UI classes, where `val` only feeds `DOFade`.

The behaviour has to stay exactly as it is. The Guid check still returns early with the same debug message. The null check after the `as` cast still filters out view models that are not `InformationPointViewModel`, and the 100 ms wait logic after it is untouched. Nothing is captured or reused later, so inlining changes no ordering or evaluation count. I could rename the variables instead, but removing them is simpler. Existing tests on Guid filtering and view-model handling should pass unchanged.